The security source files, including the AcceptedScope enum, are indented with four spaces, while the project's convention is tabs. The mixed whitespace clutters diffs and makes editing inconsistent. Every file in the area, tests included, should use tab indentation and have no behavioral change.

Right now the AcceptedScope enum is indented with spaces. So are its doc comment about how far trust reaches, and its members Unaccepted, Rule, Document, ExternalRule and ExternalFolder. The same goes for neighbouring files such as SafeItem, AcceptedRules, RuleWithUnsafeItems and the RuleEngineTests. Those files need to match the tab style the rest of the codebase probably follows. The right move is a pure reindent that swaps each four-space level for one tab. I don't want to reformat anything else, reorder members or touch the comments. That keeps the review trivial, because a whitespace-ignoring comparison should come out empty.

The main thing to watch is that nothing beyond leading whitespace changes. In this enum that means keeping the member order and the trailing comma after ExternalFolder. Reordering would shift the underlying values, and those could be persisted or compared somewhere. In the other files, the string literals and regex patterns must stay byte-identical. No new test is needed. The existing tests passing unchanged, beyond their own reindent, is the check.